When an upgrade (quality level 2 or higher) is paid partly with base items and partly with biome-variant aliases, the base items are never taken. Only the alias share is consumed, so the upgrade costs less than it should. Upgrades should consume the right number of base items, as first crafts already do.

Today the consume hook counts the base items the player has. It sets baseTake to whole multiples of per, covers the rest of the need from aliases, and hands vanilla a shallow clone of the requirement with m_amount set to baseTake / per and m_amountPerLevel forced to 0. That works at quality 1, where vanilla reads m_amount. At an upgrade, vanilla takes m_amountPerLevel × (qualityLevel − 1) per craft, and that is 0 in the clone. So the base pelts stay in the inventory even though rest assumed they would be taken.

I'll define a per-craft unit of per × max(1, qualityLevel − 1) and round baseTake down to whole units of that. I'll set the clone's m_amountPerLevel to baseTake / unit, so vanilla takes exactly baseTake at any level. The max keeps quality 1 at its old behaviour. The test should run an upgrade to quality 2 at 2 per level with one wolf pelt and two biome pelts. It should check that the wolf pelt is gone and one biome pelt is left.